When the client runs on Mono, calling `funMain` on the police interface web service from the UI thread hangs the application. On .NET the same call returns normally. The synchronous call has to complete on Mono even when it is made from the UI thread.

Right now `funMain(string arg0)` wraps the argument in a `funMainRequest` and calls the `ExpressService` contract method synchronously, then returns `retVal.Body.@return`. On Mono the HTTP client resumes its internal reads on whatever `SynchronizationContext.Current` the caller has. From the UI thread that is the UI context, so the continuation is queued to the very thread the blocking call is holding. It deadlocks. .NET has no such dependency, which is probably why it works there.

I could rework callers to go async or push the call to a worker thread. That would touch every caller and the UI flow. It is simpler to clear the context just around the call, so it behaves as on .NET, and put it back in a `finally` so exceptions still restore it. If the caller already has no context, restoring null is harmless. A test should call `funMain` on Mono with a UI-style context installed and confirm that the call returns and that the original context is still current afterward, including when the call throws.